The connection settings dialog has a timeout text box with nothing next to it saying what it is for. Users see a bare field among the password and communication-way controls and cannot tell that it sets the timeout, or what to type into it. The field needs a visible caption, translated like the rest of the form, so the dialog explains itself in every supported language.

Right now the designer code creates `tb_timeout` and adds it to the form's Controls. It also wires `tb_timeout_TextChanged`, and its layout comes from `resources.ApplyResources`. But no control names the field. The password box has `label1` beside it, so the timeout box is the odd one out. The missing caption is the whole problem. The validation behind `tb_timeout_TextChanged` and `errorProvider` probably works, yet users cannot tell what they are typing into.

I'll add a Label named `lbl_timeout` the same way the other designer controls are built. It gets declared as a field, instantiated next to `tb_timeout` in InitializeComponent, configured via `resources.ApplyResources(this.lbl_timeout, "lbl_timeout")`, and added to `this.Controls`. I could set Text and Location directly in code, but everything else on this form pulls its text and geometry from the .resx files. Hard-coding would break localisation and the designer round-trip. I'm also giving it a descriptive name instead of another `labelN` like `label1`.

Outside this file, every localized resource file for the form needs `lbl_timeout` entries: Text, Location, Size, and probably AutoSize, TabIndex and a z-order entry. Without Text and a position the label would be empty or sit at the origin. Its position must not overlap `tb_timeout` or `grp_commway`, and the translated captions should fit without clipping. To check, I'll open the dialog in each culture and confirm the label shows the right text beside the timeout box. I'll also confirm that the existing timeout validation still behaves as before.